Types that take part in the state graph, such as SoundEffectInstructionShape, are declared as single non-partial declarations. Each one should be able to have its state-graph members supplied from a separate declaration of the same type, so those members no longer have to be written inline.

Today SoundEffectInstructionShape is an abstract record implementing IStateGraphNode. It carries hand-written static StateGraphField members, such as the ones for "ArgumentCount", right in its own body. Many other IStateGraphNode implementers have the same single-declaration shape: records, sealed classes, a generic readonly record struct like ListStep<T>, and classes that derive from a base type. None of them can be extended by another declaration of the same type, because C# requires every part to carry the partial modifier. So I am adding partial to each declaration and keeping its accessibility, abstract or sealed, record or class, and base list unchanged.

Nested variants, such as BlockStrike's, may need partial on the containing type as well, which is worth checking. A test should confirm the project still compiles and that each node's existing state-graph fields and values behave the same as before.